When the view is smaller than the beer-fill texture, a receiver's beer fill draws wrong. Even a full mug does not fill the mug around its centre. It should fill correctly at any view size, since the fill level is how players see drink totals.

The beer-fill draw call gives spriteBatch.Draw a destination rectangle sized from the on-screen radius, radius * 2 * m_fill wide and radius * 2 tall. That part is right. The source rectangle, though, uses those same screen-space numbers to cut a piece out of m_beerFill. When the view shrinks, radius * 2 becomes smaller than the texture, so only the top-left corner of the texture is sampled and then drawn at its own size. The origin is SpriteTexture.Width / 2, so the result ends up offset, and a full mug shows beer only in part of its area. The source should be in texel space instead: m_beerFill.Width * m_fill wide and m_beerFill.Height tall. Then the fill fraction crops the texture, and scaling is left to the destination rectangle. Recomputing the source from a texture-to-screen ratio would only do the same thing in a more roundabout way.

The same screen-space source rectangle exists in another receiver draw path, which probably uses ((DBBGame)Game).GameConfiguration. It needs the same fix. A test should set ViewHeight to 360 with the mug full and draw it. It should then check that pixels a few units out from the centre, in eight directions, are the light beer colour (SandyBrown).